The test suite covering run tools has no coverage for the combat simulator. Nothing checks that the simulator unlocks once the first patient is behind the player, or that its tools work inside a simulation. Those tools are the forge skills tab's simulator button, the control panel, the limitless toggle, and the health buttons. A regression in unlock gating or in any panel action would go unnoticed. I want an end-to-end test that plays from a new game past the first patient. It should confirm the simulator is available and clickable, and that each of its controls has the intended effect.

The test class already has helpers for driving the game through an engine loop. `_start.NewGameToTheFirstDay()` starts a new game, `EngineLoop.RunUntil` and `RunFrames` advance frames, `RunClosingIntros` gets past intros, `IsPlayersTurnOpen` checks whose turn it is, `Press` simulates input, and `Field<T>` reads private fields. The existing tests exercise things like the combat log's parenting to the death panel. The simulator is unlocked through the progression system, under the completed key "Simulator", once the first patient is done. Nothing covers that path.

Playing the first patient's transposition to the end would be slow and fragile. The transposition's pause menu has an `FTUESkipper` with `SkipAllTutorial`, which skips the tutorial and loads the Hub. I'll write a private `SkipTheTutorial` helper that gets there. It starts a new game, opens the patients menu through `MenuHeader`, selects patient 0 and transposes. It waits for the Transposition scene and for the player's turn, presses Pause, calls `SkipAllTutorial`, and then waits for the Hub scene. Going through the real menus rather than setting progression flags directly matters, because the unlock is supposed to come from the days passing in the Hub. Setting the flag would skip the very logic I want to pin down.

The Hub has the hardest edge case. After the skip, days pass with dialogues and time-passage popups in between, and input stays locked until all of it settles. I'll loop frame by frame. When `dialogueManager.dialogueActive` is set I press "End turn" to advance, and when `timeManager.TimePassagePopupUp` is set I call `HideTimePassagePopup`. The loop stops once `hubState.scheduledTimePass` reaches zero and `InputLockLevel` is `UNLOCKED`, with a cap of 40000 frames and an assertion that the cap isn't reached. I also attach the dialogue manager's `TypeWriterFinishedCallback` to the text animator's `onTextShowed`. My guess is that this listener is normally wired up in the scene and doesn't fire under the test harness, so without it the dialogue could hang. That needs a look if the loop stalls.

The test first asserts that `progressionUnlocks.HasCompleted("Simulator")` holds. Then it opens the NEURAL_SHAPING menu, switches `ForgeAndSkillMenu` to sub-tab 1, and checks that `SkillSubMenu.IsUp` is true and that its private `_simulatorButton` is interactable. That is the player-visible consequence of the unlock. Calling `EnterSimulator` should load a Transposition. After the intros, the `SimulatorControlPanel`'s `_controlPanel` object must be active.

For the tools, `OnLimitlessToggled(true)` should make `transpositionData.IsSimulatorLimitless()` true, and every entry in `awakenedSkillsInTransposition` should have a `CurrentCooldown` of 0. For health, I call `SetPlayerAt1HP` first and assert the player's Hp is below max. That keeps the full-health check from passing trivially. Then `SetPlayerToFullHealth` must restore Hp to max. For the dummies I take the first enemy actor and check its Hp equals max after `SetDummiesToFullHealth`. I don't damage it first, so that assertion is weaker. It mainly guards against the call throwing or leaving the dummy below max. I'm accepting that, since there is no direct panel action to damage a dummy.

Only this test file changes. The helper stays private to this class because the other tests don't need it yet. The generous timeouts (200000 frames) match the existing scene-load waits in the file. The test should pin down three things: the unlock comes from real progression, the skills tab button is clickable, and each control panel action changes state in the right direction.